Building a minimal macrofilter input/output block can fail with a null reference error before the block finishes construction. The block should always be created cleanly and end up with one port definition per port, so the program editor can show macrofilters in that view.

Today portDefinitions is readonly and is only assigned inside the MinimalMacrofilterIOBlock constructor body, after the base MacrofilterIOBlock constructor has run. If the base constructor calls overridden members such as BoundableComponents, and those members read portDefinitions, they find it still null. That is probably the cause of the crash. I'll confirm which base calls reach the list. In C#, field initializers run before the base constructor, so I'll give the field an empty List<PortDefinition> in its declaration. It stays readonly, and the constructor then fills it with AddRange. Null checks in every override would scatter guards and could miss one. Building the list earlier isn't possible either, because CreateDefinition needs this.Ports and macrofilterVariant, and Ports exists only once the base is constructed.

One edge case remains. During base construction the list is empty rather than null, so anything computed at that point sees no ports. I need to check that the base does not cache a layout or bounds from that empty state and never recompute it. A test should construct a block with several ports and confirm no exception is thrown and that the number of port definitions equals the number of Ports.